When opening the SQL connection or running the query in this data-access method fails, the connection is never closed or released. That leaks connections from the pool on every error. Whatever way the method exits, the connection should be cleaned up, and the exception should still propagate as it does today.

Right now the method declares the SqlConnection inside the try block and closes it only after a successful read. If cnn.Open() or the command execution throws, control jumps to the catch, which just does "throw ex". The connection object is unreachable there because of its scope, so nothing disposes it. On repeated failures this can drain the connection pool. The smallest fix is to hoist the declaration above the try, initialised to null, and dispose it in the catch before rethrowing. The null check matters because the constructor itself could throw before cnn is assigned.

I could wrap everything in a using block or add a finally. The success path already closes the connection, though, and restructuring the long branching body inside is riskier, so I keep the change local. The "throw ex" rethrow still resets the stack trace. Fixing that is separate and I leave it alone. A test should force a failing connection string or query and check that the connection ends up disposed and the exception still surfaces.